If a player sits in a seat and then gets up, their next ladder climb is cut short. It should run exactly like a climb that had no seat before it. Seats and ladders are often used one after the other, so the climb has to be reliable.

Both the seat and the ladder move the player through the constraint client. Getting up from a seat turns the client off, yet the next ladder climb still ends too early. My guess is that leaving a seat leaves some state behind, such as a release timer, a stored target or a forced look. The ladder's constraint then picks that state up and ends early. I still need to trace what the seat's release path resets and what the ladder's start path assumes, and then clear the stale state where the constraint ends, so it doesn't depend on which interaction started it.

For the test I'll extend the existing ladder test so it reuses that setup. After the first full climb, the player sits in a seat placed just ahead and turned to face back. They stay for 0.6 s, then interact again to leave. I'll assert that ConstraintClient.Enabled is false. Then I move the player back to the origin and start the ladder again. After 1 s the height must land between 2 and 4, the same check the first climb passes. That pins down that the seat leaves nothing behind.